Several input handlers call TryParse with an out variable, such as Num, that they declare and never read. Elsewhere, caught exceptions and locals like allLangs are never used. This clutters the code and probably raises compiler warnings. Clean these up without changing how input is validated.

In inputRFAdress_PreviewTextInput and inputRFAdress_TextChanged, the code declares a uint Num only so it can pass it to uint.TryParse. Only the boolean result matters. The preview handler sets e.Handled and returns when a typed chunk does not parse. The text-changed handler clears tru when the trimmed text is not a valid uint. Num is never read afterwards. A discard says exactly that, so I replace the out argument with out _ and drop the declaration. Parse style, culture and the branches all stay as they are.

I could instead switch to inline declarations like out uint Num. That would still name a value nobody reads, so a discard is the cleaner choice. The same pattern appears in the other RF address, AES, frequency broadcast and answer dialog handlers, so I change them in the same way. In the language-loading code, I drop the unused exception variable and allLangs. No test should see a difference: digits still pass, the same non-digit characters are still blocked, and empty or overflowing text still fails validation.